When a product file is imported, plain alphanumeric field values that were never encoded are mangled. A model such as "DN50" is wrongly treated as Base64, decoded, and saved as garbage. Import should keep such plain values unchanged while still decoding values that came from the export format, so hand-written files import correctly.

Right now the import path passes every field through CryptoHelper.Base64Decode after trimming. The only fallback is the catch, which handles input that fails to decode. The trouble is that many short alphanumeric strings are valid Base64. "DN50" decodes without throwing, so the meaningless bytes replace the real value. A try/catch cannot tell encoded text from plain text. A length or character check would not work either, because those strings pass every such test.

The export side writes values as Escape-encoded text wrapped in Base64. So I keep the decoded result only when CryptoHelper.IsEscaped reports that it looks like Escape output. Otherwise the original string stays. I still need to check that IsEscaped is strict enough to reject random decoded bytes. The test should import a hand-written file into a category: product "Pipe" with model "DN50". It should then assert that LoadCp returns "DN50" unchanged, and it should clean up the temp file.